The program can only talk to the live e-Gov portal because its portal address is fixed at startup. We need a way to point it at a different portal, such as a local test server over plain http, without rebuilding, so development and testing don't touch production.

Right now the InitializationContext is built with servletUrl hard-coded to the production https address, and formalUrl "/recept" is appended to form context.url. context.https is derived with Contains("https:"). Because the address never changes, that check can only be true, and the comment above it says as much. The cleanest override is an environment variable read at the point the context is built. With the null-coalescing fallback, nothing changes when it is unset. I'd rather use an environment variable than a new command-line argument because Args is already parsed positionally into argsList, and adding an option there would risk shifting that parsing.

Once the variable can supply an http address, the https check becomes meaningful, so the "always true" comment has to go. Everything downstream keeps deriving from servletUrl. That includes context.url and the ClientApi code base, which falls back to ProcessControlAdapter.context.servletUrl when SetCodeBase is given an empty url.

One edge case is a trailing slash in the variable's value. It would produce a double slash before "/recept". I'm probably going to leave it as documented usage for now.

Tests should pin down three things. With the variable unset, servletUrl stays the production address and https is true. An http override gives https false. The url is the override followed by "/recept".